The client's shared context class is named ApplicationContext, the same name as the WinForms type. In the admin tools screens (general home page, full-text index page, index options dialog, telemetry settings, store/file-group view) every call to the server interface and to global properties goes through that name. Readers and the compiler can confuse it with the framework class. It should get a name that clearly marks it as the client's own context, and every admin tool should use that name. How the screens behave must not change.

Right now this page reaches the server and the settings through ApplicationContext.Current. DoRefresh reads the store path, the three store sizes, the index list, the attachment-indexing properties and the telemetry and update-check flags. DoIndexRebuild loops over IndexList and calls IndexRebuild inside a progress dialog. The attachments edit handler reads the properties before and after IndexOptionsToolDialog and asks FileExtensionHelper.WouldIndicesChangeOnRebuild whether a rebuild is needed. The compact and verify commands call HomeCompact and FileGroupVerify. The checkbox handlers write telemetry and update-check settings back. None of that logic is in question.

The problem is the name. System.Windows.Forms has its own ApplicationContext, and these are WinForms files. Any file that imports that namespace alongside ours probably has to guess, or needs qualification or an alias, to get the right type. It also misleads anyone reading the code: ApplicationContext.Current looks like framework plumbing, not our connection to the server. The client's context type is being renamed to ClientContext, so every caller has to follow. Here that means the admin tools: this home page, the full-text index page, IndexOptionsToolDialog, the telemetry settings page and the file-group grid.

I could have kept the old name and added using aliases, or fully qualified it where clashes appear. That leaves the ambiguity in the type itself and spreads the workaround over every file. A real rename fixes it once, and the call sites stay just as short. I'm keeping the member surface as it is. Current, Intf, StoreGetGlobalProperty, StoreSetGlobalProperty and GlobalProperties keep their names, so each call site changes only in the type name. That keeps the edit mechanical and easy to review. The delegates inside TerminalSimpleProgressDialog.Run and TerminalProgressDialog.Run capture nothing from the context except through Current, so they change the same way.

What must not shift is behaviour, so I'm leaving the surrounding logic untouched on purpose. The size arithmetic and MB formatting stay. So does the index-state check on FileExists, RebuildRecommended, RebuildRequired and Version != 2. UpdateCheckGetEnabled() == true stays here, even though the telemetry page uses GetValueOrDefault(). This is not the place to tidy those up. The Intf instance passed to WouldIndicesChangeOnRebuild just comes from the renamed accessor, so the comparison still uses the same server interface.

The rename only works if nothing still points at the old name. Other client areas outside AdminTools probably use ApplicationContext.Current too, and they still need a look. So do designer files, XML doc references and any reflection or string lookup of the type name. Also, if any file relied on the old name winning a clash against the WinForms type, it may now resolve to the framework class. I'll search for the bare identifier after the change, not trust the compiler alone.

For verification, the main check is that the whole client builds with no reference left to the old context name. That should include a check that ApplicationContext, where it still shows up, means only the WinForms type. Beyond that, a smoke run of the admin tools should pin down unchanged behaviour. The home page should show the same store path, compact size and index state. Editing attachment options should still offer a rebuild when the extensions or the PDF flag change. Toggling telemetry and update checks should still persist.